The custom WinForms controls (combo boxes, unit combo boxes, checked list boxes, checkbox frames and list items) and their members still carry the RENVEVIA prefix. Every form has to be moved over to the AFT-prefixed names for these controls and their members. The pump form is one of them: its event-operator combos and its transient-model check still refer to the old names. The forms should compile against the AFT-named controls, and nothing a user sees should change, since this is a naming cleanup that has to be consistent across the whole project.

In this form, EventOperatorUndefinedCheck reads CMB_TransientModel.RENVEVIAListSelectedValue() and exits early when the value is 0 or 7. CMB_EventOperator_FirstEvent is declared as a RENVEVIAComboBox. The SelectedIndexChanged handlers for the first and second event operator look at the item at index 2 of RENVEVIAList. When that item still has the name from GetOperatorText(2) and the value 2, they remove it, and they decrement SelectedIndex if the selection was past index 2. The control types and members are being renamed to the AFT prefix across the project, and the other forms (the color map, surge tank and graph data forms) are already moving to AFTComboBox, AFTUnitComboBox, AFTList, AFTListSelectedValue, AFTChecked and the rest. Once the old names are gone, this form will not compile unless every reference follows them.

The work here is a mechanical one-for-one substitution. RENVEVIAComboBox becomes AFTComboBox, RENVEVIAList becomes AFTList, and RENVEVIAListSelectedValue becomes AFTListSelectedValue. I am not adding aliases or shims that keep the old names alive, because that would leave two vocabularies in the codebase and defeat the point of the cleanup. The logic itself stays the same. The remove-once guard on item 2, the SelectedIndex adjustment, and the skip for transient models 0 and 7 all keep exactly their current conditions. The comments still describe the behavior correctly, so they stay as they are.

The member references are spread across several places. I still need to search the rest of this partial class, including the designer part and the declaration of CMB_EventOperator_SecondEvent and CMB_TransientModel, for any leftover RENVEVIA identifiers. I should also confirm that the AFT control library actually exposes AFTList, AFTListSelectedValue and the other renamed members with the same signatures and semantics, because a subtle change in the indexer or in what Remove does would alter the removal logic. The existing rule that the list must hold at least three items is unchanged, so indexing AFTList(2) has the same precondition as before.

For verification, a build is the main check: it should show no remaining references to the old names. Beyond that, a test should pin down the following behavior. Picking a non-index-2 operator removes item 2 exactly once, and a later pick does not remove anything else. A selection past index 2 stays on the same operator after the shift. With transient model 0 or 7, no undefined icon is toggled. When SelectedIndex is -1, the field is still flagged as undefined.